The page-number links under a paged grid are anchors pointing at "#" with the paging call in an onclick handler that never cancels the link. So a click also follows "#", which probably jumps the page to the top and adds a "#" to the address. Clicking a page number should only run the paging call.

After the closing table tag, the grid writes one item per page, but only when bActive is set and iPages is greater than 1. The current page is written as bold text, and every other page gets an anchor with href "#" and onclick "ZZPage('{0}',{1})", with the grid Name and page number filled in. The handler does not return false, so the browser probably still follows "#" after ZZPage runs. That navigation is the cause of the problem. One fix is to append "return false;" to the onclick. I would rather put the call straight into the href as a javascript: URL. Then the anchor has a single attribute, and there is no default navigation left to cancel. The bold current-page item and the bActive/iPages condition stay as they are.

The UID02119A test still asserts the old onclick markup, so it has to change with the control. That test inserts twenty extra BPNRTBM rows and expects 15 grid rows on the first page. It should now pin down href="javascript:ZZPage('Wxf',2)". It should also keep checking that posting Wxf_PAGE=2 brings up the rows for the next page, so the paging round-trip is still covered.